The telegram parser and the other communication classes are full of bare numbers: field widths of 2, 4 and 5 digits, the channel limit of 30, the 0xFF checksum mask, 13 and 10 for CR/LF, and 1000 for converting milliseconds. The parser's position counter is also named `casenum`, which wrongly suggests a case number. This makes the protocol rules hard to read and easy to get out of step between files. Every one of these values should have a meaningful name shared across the module, and the counter should have an accurate name. Parsing behaviour and error reporting must not change.

The parser walks the received bytes with a single counter, `casenum`. It checks 'C' and 'H', reads a channel of up to two digits ending at ':', and requires the channel to be 1 to 30. It then reads an AD value of up to four digits ending at '-'. The time field ending at ',' takes five digits in SIGNAL mode and four otherwise. Next it compares the low eight bits of the running sum (`sum & 0xFF`) with the raw byte after the comma, then expects byte 13 and byte 10. `GetSec` divides `Time` by 1000. All of these limits are literals inline in the loop conditions and comparisons. The counter is really a byte position that feeds directly into `LastErrorPoint`, so `casenum` misdescribes it.

The same values show up elsewhere in the module. The CR/LF delimiters are added to serial and socket delimiter lists in several classes. The torque frame length of 21 (written as 0x15 in one place and 21 in another) is used for both the frame check and the serial receive size. The 50 ms worker cycle is repeated four times. Because several files share these values, I want one shared `Define` class in the `MeasurementManager` namespace rather than private constants in each class. Local constants would leave CR/LF defined several times, and those copies could drift apart. In this file I rename `casenum` to `index` throughout and replace the literals with `Define.CHANNEL_LENGTH`, `Define.CH_COUNT`, `Define.AD_LENGTH`, `Define.SIGNAL_LENGTH`, `Define.TIME_LENGTH`, `Define.FF`, `Define.CR`, `Define.LF` and `Define.MM_SEC`. The other files get the matching names for the delimiters, frame length, sign and digit bytes, and thread cycle.

The values have to be exactly the old ones: 2, 30, 4, 5, 4, 0xFF, 13, 10 and 1000. The types need care too. `Define.CR` and `Define.LF` are passed to byte delimiter lists and compared with bytes, so they should be bytes. `Define.MM_SEC` divides a `decimal`, so it must be an integral or decimal type; a double would not compile there. `Define.FF` is combined with an int sum, and either int or byte works because the result is promoted. I still need to confirm what already exists in `Define`, if anything, before adding these.

Renaming the counter must not shift any reported position. Every `LastErrorPoint` calculation uses the counter in the same arithmetic, such as `index + 1 - data_char.Length`, so a pure rename keeps the output identical. The comments that spell out "1 to 30", "0 to 9999" and "0 to 99999" should stay. Since they now describe constants, they should be rechecked whenever those constants change.

Some edge cases depend on the loop bounds staying put. A third channel digit must still be reported as a missing colon, and a fifth AD digit as a missing hyphen. A five-digit time must pass only in SIGNAL mode. "00" and "31" must still be rejected after parsing. The checksum byte must still be excluded from the sum, and an empty field must still fail `TryParse`.

Tests should pin down all of that. A valid telegram with channel 30 should succeed, while 31, 00 and an empty channel should fail with the same messages and positions. Four- and five-digit times should be tried in both modes. A checksum mismatch, where the sum is 0x2A7 and the byte after the comma is anything other than 0xA7, should fail with the same position. Wrong CR and wrong LF should each fail at the same reported position. Finally, `GetSec` should round 1234 ms to 1.23 and 1235 ms to 1.24.